The put-side criterion normalisation uses a local flag named `isMaxPricePream`, which is a misspelled, half-German name that hides its meaning. It should read clearly as a check for the maxPrice criterion. This is a readability cleanup only, and behaviour must not change.

When the option type is a put, the code makes criterion_value1 negative. It negates criterion_value2 as well, except when criterion_name matches "Leg to Leg Strike MaxOffset maxPrice" ignoring case. In that criterion value2 is a premium limit, so it keeps its sign. The flag for that exception is called `isMaxPricePream`. The name is unclear and misleads anyone reading the sign logic. I am renaming it to `isMaxPriceCriterion` and updating its single use in the negation condition. The comparison string, the `OrdinalIgnoreCase` comparison and the `> 0` guards stay as they are.

I am also tidying names in the trigger tools: `s`, `wrapped2` and `tod` get clearer names, and an unused `todExpr` binding is dropped. A test should still check that a put with this criterion, 50 and 0.15 ends up as -50 and 0.15, and that other put criteria get both values negated.